The revision list for a line item selects entries by, and opens revisions from, a number of the form "ProjectRevNo.RevNo" that it splits again. The query today returns the stored LineItemDisplayRevNo column, which may not follow that form. Selecting or opening a revision can then fail or pick the wrong one. Each row's number should always be its project revision and revision joined by a dot.

GetlineitembyProjectRevNo returns every revision of a line item for a project and user, ordered by ProjectRevNo then RevNo. It exposes DisplayRevNo by aliasing the stored LineItemDisplayRevNo column. The consumer treats DisplayRevNo as "ProjectRevNo.RevNo" and splits it to find the revision. Nothing here ties the stored column to the two numeric columns, so it can drift or hold some other text. When it does, the split gives wrong or unparsable parts.

I will build DisplayRevNo in the query from the row's own ProjectRevNo and RevNo, each cast to nvarchar(10) and joined with '.', so the value always matches the row. Keeping the DisplayRevNo alias means callers need no change. I will probably leave the stored column alone for any other use of it, but that still needs a look. If either number is NULL, the concatenation yields NULL, and callers should be checked for that case. A test should pin down that each row's DisplayRevNo equals its ProjectRevNo, a dot, and its RevNo, and that splitting it gives back those two values.